The chest pain unit list test suite does not cover what happens when the data service is unreachable. We need a test showing that, when the configured service address points at a port nobody listens on, the list still opens, shows no rows, and the pager reads "第 1 / 1 页，共 0 条". The failed request to the chest pain unit list endpoint should also be written to the error log. Without this, a regression that crashes the form or swallows the error could go unnoticed.

The existing tests in this class open the list through OnList and check rows, buttons and printed counts against a live service reached via DBHelpClass. All of them assume the service is up. Nothing pins down the offline path, where the list should stay empty, the pager should show zero, and the failure should go to ErrorLog.txt in the application base directory. My plan is to redirect the service address for the duration of one test. The address probably comes from the Address= entry in the file at PublicClass.SystemProfileConfigFile, so I read that file, regex-replace the line, and put the original text back in a finally block so the other tests are unaffected.

To get an address that really refuses connections, I start a TcpListener on loopback port 0, take the port it was given, and stop it. That is more reliable than hard-coding a port that might be in use. There is a small chance the port gets reused before the request, which I accept. I also seed a unique case first, so an empty grid shows that nothing was loaded, not that no data existed.

For the log, I record its length before the run, if the file exists, and decode only the bytes written after that as UTF-8. Then I assert that the new part contains the request path api/service/ChestPainUnit/GetChestPainUnitList. Inside the list I assert a row count of 0 and look among the pager's inner controls for the exact total text.